In Report/ProjectTemplate.xaml, each report settings item should show its own section template. That template is the resource on the current report's template keyed by the item's Id. Today there is no way to pick it from XAML, so sections cannot render their per-item layout.

This static class already exposes resource keys and converters that Report/ProjectTemplate.xaml binds to, for example ReportSettingsTemplateKey and the switchgear components converter. Nothing maps a settings item's Id to a DataTemplate held by the active report's template. The XAML cannot do that lookup alone, because the resource lives on ReportViewer.Current.Report.Template and not in the element tree. A StaticResource or DynamicResource reference would resolve against the wrong scope. I'll follow the existing pattern and add a DelegateConverter that calls TryFindResource on that template and casts the result to DataTemplate.

There are edge cases. A null Id returns null. A missing viewer, report or template is handled by null-conditional access. A resource that is not a DataTemplate becomes null through the `as` cast, so the section falls back to no template and does not throw. The XAML side still has to bind the item's Id through this converter as a ContentTemplate, and I should probably check where that belongs. A test should cover these cases: a matching key returns its template, and an unknown key, a null value or no current report all yield null.